The UI test harness hangs when a dialog it answers opens another dialog. A typical case is pressing OK in an input dialog that then shows a message box. The inner dialog is never answered, the outer answer never returns, and the test run blocks forever with no hint of what went wrong. Dialogs opened from inside an answer should be answered the same way as top-level ones. If the window work still never finishes, the test should fail after a bounded wait with a message saying a dialog may have been left open, rather than stalling the whole run.

Today the UI thread starts one System.Windows.Forms.Timer that calls AnswerDialogs every 100 ms. AnswerDialogs is guarded by a static bool, answering. It walks every visible modal form in Application.OpenForms. For a message box form it has its own handling; otherwise it sets DialogResult to Cancel. If answering a form triggers code that shows another modal dialog, the call sits inside that dialog's nested message loop, and the tick handler is still on the stack. A WinForms timer does not raise Tick while its own Tick is running, and the bool would reject re-entry anyway. So nothing ever answers the inner dialog. Meanwhile the caller waits on done.WaitOne() with no limit.

Simply dropping the bool is not enough, because the one timer still cannot fire again. My plan is to give each answer its own timer, started just before the form is handled and disposed in a finally. That timer's ticks run inside the nested modal loop and can reach the new dialog. Re-entry then becomes real, so the guard has to be per form: a HashSet<Form> of forms currently being answered. The form being answered is probably still open and visible, so without that set a nested tick would answer it a second time. Each form is added before its handling and removed in the same finally, and the filter skips forms already in the set. The thread's startup creates the first timer the same way. As a backstop, done.WaitOne gets a two-minute limit and throws a TimeoutException that names a possibly open dialog.

A test should pin down a chain where answering one dialog leads to a message box, probably an input dialog whose OK path reports an error. It should check that the run completes and the message is recorded. It also needs to confirm that ordinary single-dialog tests still pass and that no form is answered twice.